The codebase has several misspelled identifiers. Examples are SetStateUnknow on the state button, eng3_scarch_data and its scarchdata parameter, the local ExcelNumner in the ENG3 start handler, plot_lock_axix_x, outout_MeasureRangeOutSide, and the Bakup_BaudRate and Bakup_PortName backups in the Modbus poller. The last two sit next to correctly spelled Backup_ fields. These typos make the code harder to search and read, and they invite further mistakes. I want the misspellings corrected everywhere they are declared and used, with no change to behaviour, so the names say what they mean and the project still builds.

In this file, the ENG2 custom switch handler calls buttonENG2_CustomSW.SetStateUnknow() when the WriteSingleUInt16 to register 40986 fails. The ENG3 code checks a serial against its target sheet through eng3_scarch_data. That method takes a scarchdata string, hands it to range.Find, and starts from cell B7. ENG3buttonStart_Click counts sheets with a local ExcelNumner, bumps it each time row goes over 25 and has 25 taken off, and then uses it to pick from ExcelSheetName. All of this works, but the names are misspelled. Sibling identifiers are spelled correctly: SetStateTrust sits next to SetStateUnknow, and the Backup_ fields sit next to Bakup_. That inconsistency is the real cost, because anyone searching for "search", "Unknown" or "Backup" misses these names.

The fix is a pure rename. SetStateUnknow becomes SetStateUnknown on the button class, and every caller is updated in the same pass. Those callers are here, in the plot/ENG2 file, and in the CO2 ADC and fat front-end filter handlers. eng3_scarch_data becomes eng3_search_data, and its parameter becomes searchdata. ExcelNumner becomes ExcelNumber. The other typos go too: plot_lock_axix_x becomes plot_lock_axis_x in both the chart update and the Freeze Plot menu handler, outout_MeasureRangeOutSide becomes output_MeasureRangeOutSide, and Bakup_BaudRate and Bakup_PortName become Backup_. I considered keeping SetStateUnknow as an alias so callers could move over gradually. The method looks internal to the project, though, so renaming outright is simpler and leaves no dead name behind. I still need a quick search for any other callers first. Other code may also reach these methods through reflection or designer-generated references, and I still need to check for that, though I doubt any does.

There are no edge cases in logic, because no expression, condition or constant changes. The check is that the solution compiles with no leftover references to the old spellings. After that, a quick manual pass should confirm three things: a failed ENG2 write still marks the button untrusted, the ENG3 serial lookup still rejects unknown serials, and serial port settings are still restored after TryClose.